The custom-action code compares the admin password choice against bare numbers 1 and 2, and elsewhere it repeats port and delay literals such as "8765", "8766" and "60". This makes intent hard to read and risks values drifting apart. The comparisons and defaults should use named values, with installer behaviour unchanged.

In the admin-password validation branch, passwordChoice is checked against 2, meaning a new password (format check only, via Validator.Instance.IsValidUserPassword on ESTI_PASSWORD), and against 1, meaning the current password (which connects using the SQL_CON_* properties). Only the comments explain those numbers. I want to compare against named members of the AdminUserPasswordPreset enum. I cast the enum to int rather than converting passwordChoice, so the parsing above stays as it is. The underlying values must still be Current = 1 and New = 2, or the branches silently swap. I still need to confirm that on the enum definition.

The related settings code gets the same treatment. The port and delay literals move to DefaultValues, so the "unset" checks and the forced legacy ports all read from one place. A test should pin passwordChoice 1 to the connection branch and 2 to the format-only branch. It should also check that the DefaultValues constants equal "8765", "8766" and "60".